The test helper that adds a code on a codes page, renames it in the grid and checks the generated enumeration picks the row to edit from the page after the add. It should pick the row the new code must land in and confirm it appeared there. Otherwise a failed add, or a row that lands somewhere else, can go unnoticed.

AddRenameAndGenerate posts the new button straight away, then counts the "Edit$N" matches in the response and takes the count minus one as the row to edit. That only names the intended row if the add succeeded and put the new code last. If the post fails, or the grid shows no new row, the helper quietly edits whatever row is last, probably an existing code. The rename and generation that follow then test the wrong data, and the failure shows up later, or not at all.

I'll count "Edit$" occurrences on the page before posting. With zero-based indices that count is the index the new row should take. After posting I'll assert that "Edit$" plus that index is present, so a missing row fails right there. An empty grid gives index 0, which still works. The rest of the helper stays unchanged and just uses that row.